On a numeric up/down gadget set to disallow floating point, stepping the value leaves the stored value with a fractional part while the text shows the floored number. The stored value should always match the displayed integer, so anything reading it sees the same number the user sees.

When the value is stepped, the code parses the current text into uiValue and adds _changeAmount. It then stores the clamped result in m_value. Only after that, when AllowFloatingPoint is false, does it floor uiValue. The text comes from the floored uiValue, but m_value keeps the clamped, unfloored number. With a fractional step or a fractional clamp bound, the stored value and the visible integer therefore drift apart.

My fix is to clamp uiValue in place, floor it when fractions are not allowed, and only then assign it to m_value. This way a single number feeds both the stored value and the formatted text. It is simpler than flooring m_value separately, which would keep two copies that can diverge again. ValueFromString still runs VerifyText, which clamps and formats once more.

One edge case is a fractional lower bound: flooring after clamping could push the value just below the minimum. VerifyText probably re-clamps the text, but m_value would not be corrected, so that case needs a look. A test should step an integer-only gadget by a fractional amount and check that m_value equals the parsed text value.